When the server returns a parameter error or a command signature error, the popup does not show the proper localized message. The lookup probably misses and users see something unhelpful. These two errors should display their translated text, the same way the unknown-error message already does.

In InitGlobalStatusHandler, three global status handlers are registered on globalHandler_. UNKNOW_ERROR looks up its message with the bare key "NET_UNKNOW_ERROR". PARAM_ERROR and COMMAND_SIGN_ERROR pass "LanguageConstant.NET_PARAM_ERROR" and "LanguageConstant.COMMAND_SIGN_ERROR" to GetLocalText as literal strings. Those look like a constant reference that was put inside quotes by mistake. The localization table is keyed the same way as the working unknown-error case, so those strings probably match no entry.

The fix is to pass the bare keys "NET_PARAM_ERROR" and "COMMAND_SIGN_ERROR". This follows the convention of the first handler. I could instead reference a LanguageConstant class, but I still need to check whether one exists and what its members hold. String keys keep this consistent with the surrounding code. I also need to check that both keys really exist in every language file. A test should register the handlers and confirm that each of the three codes resolves to real localized text, not to the key or an empty string.